In XmsRequestChannel's reply-wait loop, the local that records the clock tick before waiting is called currClockTime1. The trailing "1" suggests a second variable that does not exist, which makes the timeout bookkeeping harder to read. It should have a plain, descriptive name, with no change in behavior.

Inside the reply wait, the code captures DateTime.Now.Ticks into currClockTime1 before waiting. After a message arrives, when dynTimeout is neither TimeSpan.Zero nor TimeSpan.MaxValue, it subtracts the elapsed ticks plus one from dynTimeout and clamps at zero with Math.Max. The numeric suffix is unclear. Nothing else in this scope uses a sibling name, so the "1" only invites a reader to look for a second clock reading.

I'm renaming the variable to currClockTime at its declaration and at its single use in the dynTimeout recomputation. Renaming is the least invasive choice. Reworking the elapsed-time arithmetic, for example with Stopwatch, would change timing behavior and is out of scope. Before settling on the name, I need to check the enclosing method for an existing currClockTime in an outer scope, since C# rejects a local that shadows another local. Tests do not need new assertions. Existing timeout behavior should stay identical: the zero-timeout break, the infinite case, and the shrinking remaining timeout.